The account-number search in the account picker does not match on the number it actually shows. In both modes, a term typed by the user should be tested against the CrAccNo value that appears in the list, so results agree with what the user sees. Also, pressing the group-query button in mode 2 currently empties the list. It should leave the current results in place.

In the preset-mode search loops, each term from iInput1 is trimmed and tested with Contains against AcctObj.GetFieldByNames("AccNo", i). Yet the list items are built from CrAccNo: "CrProv-CrAccNo-CrCur" in one branch, and CrAccNo as the first column in the other. So a user types part of a displayed account number and can get no match, or an unrelated one, because a different field is tested. The comment there says AccNo too. I'll switch both Contains checks to CrAccNo and fix the comment, so the tested field is the displayed one. I'm keeping the existing semantics: substring match, trimmed term, and the earlier continue guards.

btnQryGroup_Click calls lvCrAcct.Items.Clear() before checking AcctFlag == 2. That means in mode 2 the button wipes the list and returns with nothing. Moving the clear after the early return keeps mode 2 results intact. Mode 1 still clears before repopulating. The summary comment needs updating to match.

A test should check that a term matching only a CrAccNo substring now yields rows in both loops. It should also check that clicking the group button with AcctFlag 2 leaves existing items. It's probably worth confirming that the AccountFriend data always populates CrAccNo.